The test helper that answers dialogs only acts the first time a given dialog form appears. When code shows the same form again in a loop, such as re-asking for a PIN after a wrong entry, the helper ignores it and the test hangs. Every showing needs handling so such flows can be tested.

OnDialog<T> polls on a 100 ms timer. It takes the first visible open form of type T and skips it if it is the same instance as the one it last handled. If the code under test reuses one dialog instance and calls ShowDialog on it again, which LoopEnterPin probably does with FormEnterPin, the second showing is the same object. The helper never calls act on it, so the modal loop waits forever. I could clear the remembered instance when the form hides, but a hide and re-show inside one 100 ms tick would still be missed.

Instead I keep a set of forms already seen and, on first sight, subscribe to VisibleChanged. The handler checks Visible, because the event also fires on hide. It calls act through BeginInvoke so the dialog is fully shown and in its modal loop first. The timer still finds new instances, and only ones not already in the set. The planned test enters a wrong PIN on the first showing, checks that the error label is visible on the second, cancels, and expects LoopEnterPin to return false.